Saving a profile writes an audit entry in four languages, and that entry is built by passing user-typed text straight in as the format string. If a profile name, description or permission label contains curly braces, such as "Team {A}", the save fails with a format error or logs a garbled message, and no audit entry is recorded. This happens both when a profile is created and when one is changed. Audit text should be logged exactly as the user typed it, whatever characters it contains, so that saving never breaks because of a brace.

Today the audit strings for a new profile are built by concatenating the localized "NewProfile" resource with TextBoxName.Text, TextBoxDescription.Text and the per-language data strings (ptData, enData and so on). The whole result is handed to String.Format as the format string, with no arguments. The same happens with "ChangeProfile" and the ptCP/enCP/frCP/esCP summaries. String.Format parses its first argument for placeholders. So any unpaired "{" or "}" that comes from user input or from the tree node text makes the call throw FormatException, or makes it read an index that has no argument. The audit entry is lost, and probably the save operation with it.

The fix is to keep the resource text as the format string, add a " {0}" placeholder, and pass all the variable content as the single argument. Then user text is never parsed, only inserted. I could drop String.Format and keep plain concatenation. The placeholder form keeps the formatting intent, and it still works if the resource text later gains its own placeholder at index 0. Passing the name, description and data as separate arguments would also work, but it changes nothing in the output, so I join them into one argument to keep the logged text identical.

One edge remains. The localized resource strings are still treated as format strings. A translation that contains literal braces, or a placeholder other than {0}, would still fail. That is outside this change, and the resource texts probably still need a look. The output format itself stays the same: the resource text, one space, then the joined content.

Other String.Format calls elsewhere in this file, or in the project, that build audit text the same way probably deserve the same review. A test should save a new profile and change an existing one, using a name and description that contain "{0}", "{", "}" and "{{". It should check that no exception occurs and that the text sent to addSystemAudit for all four languages has those characters exactly as typed.